The controller helper that reads welding configuration has some untidy code. There is a stray double semicolon, temporary variables that are assigned only to be returned, and a format-string constant copied into a local before it is formatted. I'd like these small spots tidied so the config-reading methods are easier to read and review. Behaviour and return values must stay exactly the same.

The helpers that read configuration values all follow the same pattern. They build a URI, split it on '/', and pass the pieces to _config.Read, all inside a try with an empty catch. A few of them carry noise. The robot-level check returns System.Convert.ToBoolean(ind_rob_prop_on) followed by an extra empty statement. The units lookup stores the result of _config.Read in weldSysUnits and then returns that variable. The ARC-EST lookup first assigns FronEquipIoArcEstUrlFormat to uri, then reassigns uri with string.Format, and stores the read in ArcEstSignal only to return it. None of this changes results; it just hides the intent.

I'll return the read result directly, drop the extra semicolon, and format FronEquipIoArcEstUrlFormat straight into uri. I'll keep the uri variable rather than inlining everything, because the other lookups in this class assign to a uri local too, and matching them keeps the file uniform. The exceptions still come from the same calls inside the same try blocks, so the empty catch fallbacks behave as before. Other files get similar cleanup, such as the redundant MessageBoxEventHandler cast. Existing tests on these lookups should pass unchanged, with the same values returned for the same configuration and the same fallbacks on failure.